In the WaveShapeFBL wave-shape code, several methods use meaningless placeholder names for local variables, such as xxxx, xxx and xx. This makes the wave-height scaling, Z-angle, edge interpolation and player-height logic hard to read and review. I want these locals renamed to names that say what they hold: a distance past the forward length, an interpolation factor, and a relative X position. Behaviour must stay exactly the same. The goal is only to make this code easier to understand and maintain before anyone changes it further.

Several methods in this class compute intermediate values into locals whose names carry no meaning. In getWaveHeightScale and the Z-angle method just after it, xxxx holds how far a local Z lies past curMaxForwardLenth. It returns early when that is negative, and otherwise feeds either a parabolic falloff or a clamped ratio against g_height_front. In the edge-X interpolation, xxx is the normalized position of localz between tempZ0 and tempZ1, used to blend the UpEdge vertex X values of two rows. In getPlayerHeight, xx is the world x minus OceanPos.x and xPos, compared against -xWidth and passed to getWaveBackY.

The problem is only readability. A reader has to work out what each placeholder means from how it is used. Also, xx sits right next to the parameter x, which invites confusion in getPlayerHeight, where both are used. I'll rename them to dis for the distance past the forward length, t for the lerp factor (the usual name for one), and curX for the offset X position. That keeps each name short and local without adding helpers or changing the structure.

I considered going further, for example pulling out a shared distance helper, since both methods compute the same quantity after initWaveHeightScaleInfo. But that would change the structure, not just the names, and is better kept separate. The pure rename avoids any risk of changing behaviour. I need to check that none of the new names shadow a field or parameter in those methods. t, dis and curX are probably unused there, but I'll confirm against the class members. In getPlayerHeight the comparison against t_vertices still uses the raw x, not curX, against the vertex X plus OceanPos.x, and that must stay untouched.

These are method locals, so nothing outside these methods is affected. A test only needs to show that results stay the same for a spread of inputs. For the two distance-based methods, that means values just below, at and above curMaxForwardLenth. For the interpolation, positions at both row bounds. For getPlayerHeight, points behind -xWidth, on the back slope, and past the up edge.